Importing Excel treemap and sunburst charts no longer builds against the current chart model. The tree data behind these series has no state switch or explicit refresh any more and names its root differently, and the label options have been renamed on both the Excel and chart sides. Imported treemap and sunburst series should again get their nodes, values, styles and label option, with the layout built once after everything is attached. Sunburst ring segments that the file leaves without a fill of their own should also show their parent's color, as Excel draws them.

Today the reader creates a TreemapSeries or SunburstSeries and sets TreeData.State to TreeDataState.None, so nothing is laid out while data and styles go in. It walks the top-level nodes through TreeData.RootNode.ChildNodes to apply palette colors and borders. At the end it sets the state to Treemap or Sunburst and calls Refresh. The data-source helper also calls Refresh after each name or value assignment so the nodes follow the current data. The tree model now exposes Root instead of RootNode and has no State or Refresh. Changes are flagged with MarkDirty, and the layout is rebuilt on the next read, so none of the existing calls compile.

The fix is mostly a rename of the access path. The state dance goes away: without the None state, marking the tree dirty once at the end gives the same "lay out once with everything in place" behaviour, because the rebuild waits until something reads the tree. I considered keeping a guard that suppresses work during import. The lazy model already does that, so I only swap each Refresh for MarkDirty, both at the end of the treemap and sunburst builders and in the data-source helper after the name and value fields are set. The comments about the deferred switch need rewording to describe a dirty mark. One comment in the data-source helper still talks about a final state switch and probably wants a look too.

Reading Root.ChildNodes still has to see the nodes built from the freshly assigned data. With MarkDirty that read should trigger the rebuild. The palette count for the treemap, which splits the palette over the number of top nodes, and the sunburst rule that top nodes with TotalValue of zero or less do not advance colorIndex both depend on that, so I keep those loops as they are apart from the property name.

The label-option switch maps the Excel enum to the chart enum. With the renames, Percent becomes Overlapping and Value becomes Banner on both sides. Overlapping and None assign and return, Banner falls through to the shared assignment after the switch, and anything else leaves LabelOption at its default. The comment above the switch needs the new names too.

For sunburst fills I add two helpers. GetNodeFill returns the fill the file gives a node's data point, found in cache.DataPointPattern by the node's PointIndex, and returns NoFill when there is no pattern dictionary, no entry, or an entry with no Fill. ApplyNodeFill walks a node's children. For each child whose own fill is empty, meaning NoFill or a SolidFill with alpha 0, it writes the parent's fill into series.Fills at the child's PointIndex and recurses. A child with a real fill stops the descent, so its subtree is left alone by that pass. Treating fully transparent solid fills as empty matters because files often carry an explicit transparent color rather than omitting the fill.

Other files move with this, such as the title data-field rename and the fully qualified TextShape references, and they need to build together. Tests should check a few things. An imported treemap's top-node count drives the palette split. A sunburst skips non-positive top nodes without leaving gaps in the colors. Each Excel label option maps to the renamed chart value, and an unknown one keeps the default. A sunburst child with no fill, or a transparent one, takes its parent's fill down through several levels, while a child with its own fill keeps it and shields its descendants.